The shared enums that this media item info view model relies on have been revised: the log item status values and the scheduler's history type values have new member names. This view model still refers to the old members, so it no longer builds against the updated libraries. One old name was also misleading: the history type used for the query covering the day before and the day after was called CurrentWeek. Please bring the play-history, artist-history and scheduling-warning code up to date so that it builds again and each query states clearly which history it asks for. Behaviour should not change.

This view model runs several queries against the play log. The item history query, the artist history query and the per-attribute day/hour query each bind a sequence range from StartDateTime and EndDateTime. Each also binds an @itemStatus parameter set to LogItemStatusEnum.Played, so only played log entries are counted. The warning section starts tasks that call Scheduler.ReadNearestPlaysAsync three ways: with HistoryTypeEnum.Item for the item's nearest play, with HistoryTypeEnum.CurrentWeek for plays on the day before and the day after, and with HistoryTypeEnum.Artist, once per artist, skipping this item's own MediaId.

The need comes from outside this file. The enums have probably been renamed in the shared code, and the other views that change alongside this one suggest a general tidy-up. LogItemStatusEnum now has members such as Good and LogPlayed, and the related flag, progress-bar style and quick-play enums also get new member names. Once those libraries build, every reference here to Played, Item, CurrentWeek or Artist fails to compile. CurrentWeek was also plainly the wrong label. The comment above that task says the nearest previous and next results hold the plays one day either side, not a week.

The fix is to point each reference at its new member. The status binds move to LogItemStatusEnum.LogPlayed. The nearest-item call moves to HistoryTypeEnum.MediaItemHistory, the one-day-either-side call to MediaItemAdjacentDay, and the per-artist call to ArtistHistory. Another option would be aliases or casts to integers to keep the old names working. That would keep the misleading CurrentWeek label and hide any mismatch behind magic numbers, so I would rather use the names the enum now declares. The SQL text, the sequence bounds, @ignoreMediaId, IgnoreLogReference and the per-artist loop all stay as they are.

One point needs checking before I trust this is purely a rename. @itemStatus is bound with AddWithValue from an enum, so the value the database sees is the enum's underlying number. If LogPlayed does not carry the same numeric value that Played did, these queries would quietly filter a different set of rows. I need to compare the enum definition with what the log table stores. The same applies to the scheduler: I should confirm that MediaItemAdjacentDay makes ReadNearestPlaysAsync take the same code path CurrentWeek did, and that MediaItemHistory and ArtistHistory line up with Item and Artist. Otherwise the warnings would change without any visible error.

All three status binds must move together. The artist query reuses the item query's bounds and filter, and a partial update would make the artist counts disagree with the item counts. I also need to search the rest of the project for remaining uses of the old members. The other files changing with this one cover some of them, but other views or services may still refer to Played or CurrentWeek and need the same treatment.

For tests, the build succeeding is the first check. Beyond that, I want a test that seeds log rows with played and non-played statuses inside and outside the date range, then asserts that the item history and artist history return only the played rows in range. The artist count must exclude the item's own MediaId. For the warnings, a test should place plays the day before, the same day and the day after the test date, and check that the nearest-play and adjacent-day results match what the old history types produced.